The shift-tab/multiline indent handler in the code input copies `shiftTabPressed` into a redundant local and combines its condition with a non-short-circuit `|`. This makes the logic harder to read. Tidy it so intent is obvious, with indent and unindent behaviour unchanged.

Right now the handler collects the affected line starts into `lines`, then copies `shiftTabPressed` into a local `shiftTab`. It bails out with `!(lines.Count > 1 | shiftTab)` and later branches on `shiftTab` twice: once per line to decide between removing two leading spaces and inserting them, and once after assigning `input.text` to adjust the selection. The local adds nothing. Nothing in the lines I'm touching reassigns `shiftTabPressed` between the copy and its uses, so reading it directly is equivalent. The `|` works on bools but looks like a typo for `||`.

I'll drop the local, use `shiftTabPressed` at each site, and switch to `||`. Both operands are side-effect-free, so short-circuiting changes nothing. The early-return cases stay as they are: a single line without shift-tab returns true. Tests should pin that single-line shift-tab still unindents only lines with two leading spaces, and that multiline tab indents every line.